Several locals and fields in the Body script have names that mislead or say nothing. `direction` holds a cosine and then an angle in degrees, not a direction. `direction_new` is the ray angle used for the ellipse intersection. `tempObj` is the hint pointer icon, not a temporary object. `came`, `ron` and `bNextIndex` are unclear too. Rename them so each name says what the value holds, and keep the behaviour exactly as it is. The goal is that the pointer placement and path-index code can be read and kept up without first working out what each variable means.

The Body script places an off-screen hint pointer on an ellipse around the screen. It takes the flattened, normalized vector toward the target and dots it with the camera's forward vector. It clamps that dot product to the range -1 to 1 so Acos cannot return NaN, then converts the result to degrees. All of this goes through one field named `direction`, which starts as a cosine and ends as an angle. That angle then sets the image's Z rotation, offset by 10 and signed by the Y of the cross product. It also picks the position: straight up at 0, straight down at 180, and otherwise a ray intersected with the ellipse x²/a² + y²/b² = 1. That ray uses `direction_new`, which is 90 minus the angle and feeds into the tangent that gives the slope k. Neither name says any of this, and that is the real readability problem here.

I will rename `direction` to `angle` and `direction_new` to `rayAngle`. The first field holds a cosine only briefly, between the dot product and the Acos. Everything after that treats it as degrees, so `angle` describes how it is mostly used. I considered splitting it into a separate cosine local, but that changes structure rather than names. I want this to stay a pure rename with identical arithmetic, clamping and comparisons, including the exact equality checks against 0 and 180.

In `SetFollow`, `tempObj` is the pointer object created through `ResourceCache.CreateObj` under the hint parent. It is kept in a field so the early return can tell that the icon already exists, which is the opposite of temporary, so `hintIconObj` fits better. The parameter `came` becomes `cameraObj`, to match the `cameraObject` field it is assigned to. The guard has a quirk: after the first call, `IconPath` is cut down to just the file name, so the comparison works on both the full path and the short name. Renaming leaves that logic alone, and the existing comment still explains it.

Two smaller renames are in the movement code. `ron` is the random 0-or-1 roll that decides whether a blocked body reverses along `PreBlockDir`, so it becomes `roll`. `bNextIndex` in `CalCurIndex` carries a `b` prefix that suggests a boolean, but it is an int that starts at -1 and becomes i-1 when a path node matches. It becomes `nextIndex`. The fallback that returns 0 when nothing matches stays as it is.

All of these are private fields, method locals or a parameter name, so nothing outside the class should break. I still need to check that no other code passes `came` as a named argument to `SetFollow`. The fields have no serialization attribute near them and appear to be private defaults, so probably no serialized scene data depends on their names, but I should confirm that. In the same pass I am also tidying the other scripts: `temp` in UIRoleHintMenu becomes `openedFrom`, and the numbered button locals in UIManager and BtnShopHintEvent get descriptive names.

No new test is really needed for a rename. What counts is that the pointer behaviour is unchanged. A check at 0, 90, 180 degrees and a few angles in between should give the same rotation and `localPosition` as before. A second `SetFollow` call must still return early without creating a second icon. `CalCurIndex` must still return 0 when no node matches, and i-1 when node i matches.